Hovering over the sun chart picks the wrong day. The mouse x position is mapped to a date without accounting for the chart's left margin or for days starting at 1, so the readout names a day other than the bar under the cursor. Hovering just beside a day's bar should report that day.

The lookup currently divides pX by mSunDayXAxisSpacing and rounds, treating x = 0 as day 0. Bars, though, are drawn starting at mMargin, with day 1 at the margin. That makes the result off by both the margin offset and the one-based day numbering. The fix is to subtract mMargin before dividing and add 1 afterwards, which inverts the drawing layout. Once the margin is subtracted, positions left of it can round to zero or below. So the lower clamp has to become "less than 1", not just "equal to 0". The upper clamp to mLastDay stays as it is.

For the test I use June 2024, with the chart already drawn. The test comment puts day 21's bar at 30 + 20 × 23 = 490 pixels. I drive OnMouseMove on picSun through reflection at x = 498, a little right of that bar. Then I assert that txtSunRiseSet starts with the long date string for 21 June 2024.